The new-script dialog misbehaves in three ways. Clicking Create without choosing a destination file gives no warning. A failed write to the chosen file still closes the dialog as if it worked. Picking a source file that is missing or unreadable after an earlier one loaded can keep the earlier template. The dialog should report each problem and stay open, and only carry a template from the current source.

In the source-browse handler, m_ScriptLoaded is reset to false before the load attempt, but m_TestScriptFile is left as it was. It is only replaced when the new path exists. So if a second pick points to a missing file, the old template object survives. butCreate_Click then sees a non-null m_TestScriptFile and writes the previous source's tests into the new file. I'll clear m_TestScriptFile alongside the flag, so the fallback path that writes only description and revision applies. I'll update the comment to say both are cleared.

butCreate_Click also calls TestScriptDialog.WriteTestScriptFile with whatever m_DestScriptPath holds and ignores the return value. It then sets DialogResult.OK and closes. I'll guard on string.IsNullOrEmpty(m_DestScriptPath) at the top and show "Please choose a Destination file." in an "Error" box, returning before anything else. I'll also treat a negative return from the write as failure, show the path in an error box, and return without closing. I'm assuming negative means failure, as the load path treats zero or more as success; that convention needs a check in WriteTestScriptFile. A test should open the new-script dialog with no destination, click Create, and assert that exact message appears and the dialog stays visible. A test for a source switching to a missing file would also help.